In the supplier search selector, the code that records the chosen supplier stores it in locals named as if it were a product. This misleads anyone reading or maintaining the supplier search. The names should describe a supplier id and supplier description, and behavior must stay exactly the same.

When the listing has at least one entry, this block takes the first element and reads its Id. It joins Texto and Texto_2 with " - ". It adds both to ConjuntoIdsSeleccion and ConjuntoTextos and then raises EventoResultadoBusqueda with those collections as arrays. The locals are called ProductoId and ProductoNombre, probably left over from a similar product finder. The namespace sits under Proveedores, so the names describe the wrong entity. The text is also a combined description rather than just a name.

I'm renaming them to ProveedorId and ProveedorDescripcion. Both are block-local, so nothing else in the file or project needs touching. There is no behavioral change: same first-element selection, same separator, same event arguments. The event is still invoked without a null check, and the existing comment about that stays as is. A test only needs to confirm that the event still receives the first entry's Id and the "Texto - Texto_2" string.